The service's static CreateTS12_JTGS_SQB factory takes one argument per column but ignores them all and returns null. Any caller that uses the result without a null check fails with a NullReferenceException on first member access. It should return a real TS12_JTGS_SQB record built from the values passed in, so callers can rely on it.

Right now CreateTS12_JTGS_SQB accepts every column value and returns null without reading any of them. Its summary even warns callers about the NullReferenceException. I want it to produce a populated record. The other service factories in this effort, such as the one for DZ_CKQYXXCXSQB, forward every argument to the entity's own static factory and return that result. I'll do the same here, probably calling TS12_JTGS_SQB.CreateTS12_JTGS_SQB, though I still need to confirm the entity exposes it with matching parameters. Assigning all 32 properties by hand inside the service would duplicate the column mapping the entity already owns.

The signature and the NoInlining attribute stay as they are. The argument order must match exactly, because many neighbouring parameters share the string type and a swap would compile silently. The optional _jBRQ is a Nullable<DateTime> and has to pass through unchanged, including null. The summary then needs rewording to say the record is built through the entity's factory. A test should pass distinct values, including null for _jBRQ, and check that the result is non-null and each property matches its argument.